Many controls on the main form have names that do not describe what they do. The radio pair that switches between sorting and scanning is named bmpRadio and tiffRadio. The commune group is called exifGroup. The folder-number box is txtModeValue. The auto-numbering checkbox is autoRotateCheck. The sort-order boxes carry EXIF and licence-style names. This makes the form code and its UI tests hard to read and easy to break. Every control should carry a name that matches its real purpose, and the tests that find controls by name should keep passing with the same behaviour and the same saved registry values.

The form tests find controls by their string names through the Driver, for example app.Get<RadioButton>("bmpRadio") and app.Choose("singleModeRadio"). The assertions show what these controls really do. Choosing bmpRadio leaves only helpTab and saves bSapXep as "1", so it is the sort option. Choosing tiffRadio shows imagesTab and aboutTab and saves "0", so it is the scan option. singleModeRadio shows exifGroup and hides foldersTab, which makes it the database mode, and exifGroup is really the commune group. txtModeValue holds a folder number. autoRotateCheck is cleared when chkFolderMode is checked, and when it is checked it disables txtModeValue, so it means automatic numbering. None of these names match their purpose.

I am renaming the controls on the form itself: sortRadio, scanRadio, databaseModeRadio, communeGroup, txtFolderNumber and autoNumberCheck. In the designer fields, the layout panels become scanSortPanel and orderPanel. The sheet, parcel and GCN label/box pairs replace the numberStart, nameTemplate and height ones. The former widthLabel next to txtModeValue becomes folderNumberLabel, and the sort-order boxes become orderBox01 and onward. I could instead keep the old names and add comments, or add a lookup table in the Driver from friendly names to the old names. Both would leave the misleading names in the form code, where most of the confusion lives. Renaming at the source is the honest fix.

The catch is that the tests use strings. The compiler catches a missed field rename in the form code, such as OnSimpleNumberingChanged, the layout-resizing code or SaveSortOrder. A stale string in a test, or a stale Name property in the designer, only fails at runtime. The Driver probably matches on the control's Name property, so the designer's Name assignments must change along with the field names. That still needs a look. Controls that stay as they are, such as chkDirectMode, chkFolderMode, chkSearchFolder, combineBySubfolderCheck, mainTabs and the tab pages, must keep their names so those lookups still resolve.

Persisted data must not move. The registry value names bSapXep, bMellaza and sThuTu stay exactly as they are, and SaveSortOrder keeps writing 26 integers in the same positions. Only the source of each position is renamed, with defaultOrderRadio supplying the first value and orderBox01 onward supplying the rest. I also need to update the SaveSortOrder doc comment so it names defaultOrderRadio instead of gplLicenseRadio, because whatever reads sThuTu depends on that order.

The tests should confirm the same behaviour under the new names. At startup, sortRadio is checked and scanRadio is not. After choosing databaseModeRadio and then sortRadio, only helpTab appears and bSapXep is "1". Switching to scanRadio gives imagesTab and aboutTab and "0". databaseModeRadio shows communeGroup and hides foldersTab. batchModeRadio hides communeGroup, shows foldersTab and txtFolderNumber, and saves bMellaza as "0". Checking autoNumberCheck clears chkDirectMode and disables txtFolderNumber. Checking chkFolderMode then clears autoNumberCheck and enables chkSearchFolder and txtFolderNumber. If all of these still pass with unchanged expected values, the rename has not changed any behaviour.